Some test method names in the ZenmeTix test suite begin with "JobNN_" prefixes, such as Job03_, Job08_, Job09_ and Job10_11_. These numbers carry no meaning in the code, and they clutter test runner output. Each test should be named only by the behaviour it checks, so the suite reads on its own and stays stable if the numbering is ever reshuffled.

In this file, four [Fact] methods begin with a job number: Job03_ProspectSetupIsSavedAndSetsTheResultUnits, Job08_ThresholdsClassifyATrialCommercially, Job08_AFailedProspectReportsNoCommercialResources and Job09_PwellInputsAreSavedWithTheProspect. Two of them share Job08. The comment above each test already describes what it checks, so the prefix adds nothing a reader needs. The same prefixes run through the other test classes too, from Job02 through Job13 and including a combined Job10_11_. Renaming only one file would leave the suite inconsistent, so I am dropping the prefix everywhere and keeping the rest of each name unchanged.

I am removing the prefix rather than replacing it with another grouping scheme, because the descriptive suffixes are already distinct and tell a test's purpose on their own. The test bodies and their comments stay exactly as they are, so assertions and behaviour do not change. xUnit discovers tests through [Fact] and not through their names, so nothing should break at run time. Anything that filters tests by name would break, such as CI filters or scripts that match "Job", and those still need a look. After the rename I also need to confirm that no two test names collide within a class. No new test is needed, and the existing tests should pass unchanged under their new names.